The backup controller's close operations have misleading names. The method that closes the open backup definition is called as if it asked whether something can run in the background or set a script mode. Callers cannot tell what happens. Names should say plainly that the backup file is being closed.

In the backup controller, the parameterless `CanRunInBackground` only calls `SetScriptMode(true)`. `SetScriptMode(bool showMainPage)` is documented as "Closes the backup file", and it guards against re-entry with `isClosing`. The window's stop command calls `CanRunInBackground`. The window-closing handler calls `SetScriptMode(false)` before `RequestCloseApplication`. Read at the call site, both look like queries or mode switches, but they close the document and may cancel the window close. I will rename both to `CloseBackupFile`: an overload with no arguments, and an overload that takes `showMainPage`. This matches the doc comments. I am not adding a wrapper or a new method.

The rename has to reach every caller. That means the `IBackupController` interface and the controller's own calls in `NewBackupFile`, `OpenBackupFile`, `Reset`, the error handler, the session path, and the `dispatcher.Invoke(new Func<bool>(...))` call. That call now resolves to the parameterless overload by delegate type, so it should still compile cleanly. Behaviour should stay the same. A test should check two things: stopping closes the file and shows the main page, and a refused close still cancels the window close.